The receipt printer cannot tell callers which model it is. Every device made by the factory should answer the same basic questions through one common device interface, and the model name is one of them. Right now there is no way to ask the receipt printer for it. There is a second gap as well. If the link to the printer drops and comes back, automatic status updates quietly stop, because the printer is never told to send them again. Callers then stop seeing cover-open, paper and offline changes until they reopen. Both should work without the app having to do anything extra.

This class currently holds the whole device lifecycle on the older port calls. `openService` picks a connection by `InterfaceType` and calls `openPort`. It then writes ESC @, reads a status it never checks, sets `IsOpen`, writes GS a 15 (29, 97, 15) and only then sets `_AsbEnable`. `closeService` and `directIO` also sit on `writePort`/`closePort`, and `getPrintImageData` does the grey, resize, threshold and dither pipeline inline. Nothing here asks the printer for its model. The new common device interface requires `getModelName(Action<string>)` next to open, close and `directIO`, so the printer cannot satisfy it as things stand.

My plan is to take the open/close/`directIO` block and the image pipeline out of this file. The remaining printer code talks to the connection through `writeAsync(DeviceID, …)`, and I want the new work on that call instead of extending the `writePort` path. The label printer's `openService` overloads are leaving their file in the same way. I still need to confirm that every member the interface demands is supplied by another part of this class. I also need to check that whatever called `getPrintImageData` now has a working replacement before I drop it.

For the model name I send GS I 67 with a write timeout of 3000 ms. The printer replies with "_", the name, and a NUL. I read the reply from the device data processor, using 0x00 as the terminator and a 1500 ms wait. I strip leading underscores, keep the result in `_ModelName`, and pass it to the delegate if one was given.

The failure cases are these. With no connection the call returns `MPOS_FAIL_NO_OPEN` before writing anything. If `writeAsync` reports fewer bytes than the three-byte command, the call returns `MPOS_FAIL`, and a null or empty reply also returns `MPOS_FAIL`. I need to check whether `getDataFromMemoryStream` hands back the terminating NUL itself. If it does, the name will carry a trailing NUL and must be trimmed as well. I also need to confirm that the bare `MPosResult.MPOS_…` returns resolve to the int codes callers expect, because elsewhere in this class `MPosResult` is also used as a property name.

For the reconnect case I considered rerunning the whole open sequence when the link returns. That would send ESC @ again and reset printer state in the middle of a session, which is more than needed. Instead, a small handler resends only GS a 15, and only if `_AsbEnable` is already true and a connection exists. That way a printer that never had automatic status enabled is not switched on by a reconnect. The handler is `async void` because it is an event callback. Any exception from the write would not be returned to a caller there but raised on the synchronization context, which I accept for a single fire-and-forget write. It still has to be subscribed to the connection's reconnect event, and that wiring needs a look.

A test should check several things. `getModelName` writes exactly 1D 49 43. A reply of "_" plus a name plus NUL yields the bare name in both `_ModelName` and the delegate. No reply returns `MPOS_FAIL` after the wait, and a closed device returns `MPOS_FAIL_NO_OPEN` without writing. A passing null delegate does not throw. For the reconnect handler, a connected event with automatic status enabled should produce 1D 61 0F, and the same event with it disabled should produce no write.